In the print definition editor's element overlay, the local constant for the minimum drawn size of an element is called MinDipMm. The value is in millimetres and is only converted to device-independent pixels afterwards, so the name wrongly suggests it is already in DIPs. Rename it to reflect its real unit, with no change in behaviour, so future edits don't convert it twice or skip the conversion.

The overlay rectangle for each element gets its size from `bounds`, which comes from MeasureRendered or PrintLayout.EstimateBounds. It clamps width and height to a minimum of 3 before passing them through Dip(). The resize-end handle for a selected element uses the same clamped values. Since the clamp happens before Dip(), the 3 is in millimetres. The name MinDipMm mixes both units, and a reader could easily take it as a pixel value and move the clamp after Dip(). I'm renaming it to MinSizeMm, which names the quantity and the unit it is in.

Renaming is better than moving the clamp into DIP space. Moving it would change the on-screen minimum depending on how Dip scales, and the handle and rectangle positions must stay in the same unit as `bounds`. The constant is local to this method, so only its four uses change: the rectangle width and height and the two handle coordinates. Behaviour stays the same, so a test only needs to confirm that a zero-size element still draws and places its handle at a 3 mm minimum.